The doc comments in the menu and notification scripts describe things inaccurately. The menu controller is called the main menu, though it is the event menu. The irAconfigApp note is vague about what happens after the validation code is cleared. The notification classes are described as news items. These comments should match what the code does, so readers are not misled.

The summary on ControlLorvibexMenu calls it the "main menu controller". The class fetches config from motor.php, gates the menu on version match and event state, and routes scene changes through a camera fade ending in irAescena. Given the event gating, "event menu" describes its role better. The comment on irAconfigApp says clearing the validation code forces the login flow again. That phrasing is indirect. I want it to say plainly that the method opens the login screen, while still noting that modoEvento is left alone. I should check the method body to confirm it really navigates to login before I state that. The rest of each comment stays as it is.

This is comment-only work, so no behaviour changes and nothing needs a test. The playerNotificaciones classes are PanleDetalleNotificacion, ControlPlayerNotificaciones and PanelNotificacion. Their summaries say "news" where the types and namespace say notifications, so I'll align that wording in the same pass. I'll keep the existing details about 12 items per page and the tap-to-fill detail panel.